The retail invoice form, the partial file with the reward-points check, no longer builds. The EditState members it names, NEW and EDIT, are gone in favour of CreatingNew and Modifying, and the KhuyenMai.ChietKhaus and KhuyenMai.Controllers imports no longer resolve. The file needs to compile again with the points-overuse check working the same as before.

Today the txtTienTruThuong validation rejects a points value larger than _DiemTichLuy, but only while _EditState is EditState.NEW or EditState.EDIT. It then shows the message and resets the value to 0. The enum now uses CreatingNew and Modifying, and sibling partial files are moving to those same two states for the same check. So this file should follow them: map NEW to CreatingNew and EDIT to Modifying. The condition's meaning does not change, and it still excludes viewing and saved states.

The two KhuyenMai sub-namespace usings at the top also have to go, because those namespaces no longer resolve. I still need to check that nothing else in this file relies on types from them. A test should confirm two things. Entering more points than the customer holds while creating or modifying an invoice shows the warning and zeroes the field. The same entry in a non-editing state is left alone.